The player's hotbar size constant uses an old Hungarian-style "k" prefix name, while the rest of the codebase is moving to upper-case constant names. Anyone reading the hotbar commands (activation, slot assignment, swap, stack equalizing) sees an odd, inconsistent name for "how many hotbar slots there are". The constant should be renamed to the project's constant naming style, with every use updated. Hotbar behaviour, including all index checks and loops, must stay exactly as it is today.

The hotbar commands all bound their slot indices against Player.kHotbarSize. Activation accepts -1 up to one below the size and logs "Attempting to activate invalid hotbar index" otherwise. Apply rejects indices below 0 or at or above the size. The swap command checks both First and Second against it. The equalize path scans every slot to clear references to an emptied item. The problem is only the name: "kHotbarSize" is unclear about whether it counts slots or something else, and it does not match the naming style used elsewhere for constants.

I am renaming the constant on Player to HOTBAR_SLOT_COUNT and updating each reference. I am not adding a second alias and leaving the old name in place. A leftover alias would keep two names for the same value and let the old style spread again. A straight rename means the compiler finds every caller. Other files that use the old name need the same update, and the Player declaration itself has to change. I should search the whole project, including any editor or UI scripts, so nothing is left behind.

Each comparison must keep exactly its current form. One case needs particular care: the duplicate-removal loop in Apply runs to one less than the size, so it never checks the last slot. I am keeping that expression as it is during the rename and not changing behaviour here. Whether that bound is correct deserves its own look. The rename adds no new logic, so a build plus the existing hotbar tests is enough: bounds rejection at -1, 0, and the size, and swapping edge slots, should all behave as before.